The game is built on the XNA 3.x graphics API, and it no longer compiles against XNA 4.0. That framework removed device-bound vertex declarations, effect Begin/End, and the old BasicEffect constructor. The ocean floor component needs to build and render under 4.0 just as it does today, with the same textured quad per environment and time of day. Without this, the port cannot be finished.

Right now the ocean floor builds a VertexDeclaration from the GraphicsDevice and VertexPositionTexture.VertexElements. It creates a BasicEffect with a null effect pool. To draw, it wraps the triangle-strip draw in be.Begin, pass Begin/End and be.End, and sets GraphicsDevice.VertexDeclaration inside each pass. None of those calls exist in XNA 4.0. The fix is to drop the declaration field entirely, because DrawUserPrimitives with VertexPositionTexture takes its layout from the vertex type itself. I also switch to the single-argument BasicEffect constructor and call Apply() on each pass in place of the Begin/End pairs. I could keep a field holding VertexPositionTexture.VertexDeclaration, which is what the circle shape does elsewhere with VertexPositionNormalTexture, but nothing here uses it, so removing it is simpler.

The same conversion applies across the project. StaticFlatObject and the circle shape get the same effect and declaration changes. The water code moves to the 4.0 VertexBuffer, RenderTarget2D and SetRenderTarget signatures. Render-state code moves to the DepthStencilState, BlendState and RasterizerState objects. The texture selection by currentTexture and currentTimeOfDay stays as it is. A check should confirm the floor still draws the right texture for each environment and for day and night. It should also confirm that other draws in the frame are unaffected, since the device state is no longer reset by End().